The mirror rig test only covers the network request in isolation. It calls MirrorNet.Send by hand, so nothing shows that a real attack with a mirrored combo link actually sends that request and drives the rig. It also never checks that the Mirroring setting is respected. The test should equip a dual-wield pair whose combo contains a mirrored link and start a real attack, so that an actual swing mirrors the rig. With Mirroring switched off, the same attack should go out unmirrored. Afterwards the player must be left as it was for the rest of the test.

Right now the test opens with MirrorNet.Send(p, true, 3). It checks that Received goes up by one, then steps the animator through a swing1 transition and watches rig.Weight settle back to 0. That proves the rig reacts to a request. It says nothing about whether the attack path produces one. I want the request to come from p.StartAttack. So I build a pair from two iron swords with DualPairs.Pair and find it in the inventory with PairCore.IsPair. I write a combo whose first link is "SW1m", which I take to be the mirrored variant of swing one, using ComboCatalog.Write, then equip the pair. StartAttack has to return true, and Received has to rise by exactly one. After that the existing transition and weight checks still apply.

Then I cover the toggle. I set MirrorRig.Enabled.Value to false and run the host for a second, so any leftover request lapses. I attack again, apply the same transition, and assert that rig.NextMirror is false. The later lapse test still sends MirrorNet.Send by hand and expects the rig to be idle. So the animator goes back to idle and Enabled goes back to true before that point.

Cleanup matters because the later code assumes a plain player. I unequip the pair, split it with PairCore.Split, and assert that the split succeeds. The two extra swords from Loaded.Give are probably still in the bag after the split, so I remove every iron sword except the first one, using Loaded.Bag with Skip(1). That needs System.Linq. I also restore the stamina I saved before the attacks, so their cost does not carry into later assertions.